Three problems in the blood pressure plot code need fixing. The x-axis day labels are not centred under their tick marks. Each redraw of the plot leaves the old bitmap in memory. Saving the plot to a file with an extension other than .png, .jpg or .bmp writes nothing but still reports "File Created." The labels should be centred, old plots should be released, and unsupported file types should produce a clear message.

The x-axis label loop calls g.MeasureString("lbl", labelFont) and then draws xDay, so every label is centred by the width of the literal "lbl". Labels longer or shorter than that drift off their tick. Measuring xDay itself fixes this. When the plot is rendered, a new bmp is assigned to pictureBoxBloodPressure.Image and the previous image is never disposed. GDI handles pile up with every redraw. I will hold on to the old image, assign the new one, and only then dispose the old one. That way the PictureBox never points at a disposed bitmap, and the null-conditional handles the first draw, when there is no image yet.

The save path checks fileType with three separate ifs. With any other extension it skips all of them and still falls through to MessageBox.Show("File Created."). I will turn this into an else-if chain with a final else that shows a message naming the allowed types and returns before the success message. Whether the comparison should ignore case, for example ".PNG", still needs a look at how fileType is derived. Tests should check that label X positions use each label's own width, that repeated redraws dispose the previous image, and that an unsupported extension creates no file and skips "File Created."